The HART request frame builder in the HSI common communication code is hard to read. The byte arrays that make up the frame are called buff1 through buff5, so a reader cannot tell which one holds the preamble, the delimiter, the command, the byte count or the check byte without tracing each use. Rename them after the frame fields they hold, so the method is easier to maintain and review. The bytes sent on the wire must not change.

The method builds a master-to-slave HART frame in a fixed order. It starts from an empty array and appends minPreambles copies of HartConstData.Preamble, then the HartConstData.LfMasterToSlave delimiter and the deviceId. Depending on primaryMaster, it adjusts the top bits of the first address byte. It then appends hartCommand, a byte count (zero when requestData is null or empty, otherwise its length) followed by any data, and finally the result of CalcCheckByte over everything before it. The single-byte arrays that hold these fields are named buff1 to buff5, which hides the frame layout behind positional names.

I am only renaming locals, to preamble, delimiter, command, byteCount and checkByte, matching the HART field each one carries. I am not reworking the repeated Concat/ToArray calls into a list or stream builder. That would be a larger behavioural risk than this readability fix calls for, and it is worth doing separately if at all. The locals are method-scoped, so nothing else needs to change. I still need to check that none of the new names shadow a field or parameter, since command and checkByte are fairly generic. The delimiter name fits because it holds the frame's start byte, not the data.

Because the output must be byte-identical, a test should build frames for a few cases and compare them with expected byte arrays. It should cover empty and null requestData, non-empty data, both primaryMaster values, and different preamble counts, and check that the last byte equals CalcCheckByte of the preceding bytes.